Picking a model tagged "Fbx" that has no Animator on its parent chain throws a NullReferenceException. This happens when the chain is shallow. The pick should quietly select nothing, with no target and no error logged, so that selection keeps working after a stray click.

Today the lookup in Hitinfo walks up from the hit object through parent, then parent.parent, then parent.parent.parent, looking for an Animator. It calls GetComponent on each step without checking that the step exists. A box that sits near the root of the hierarchy runs out of ancestors, so one of those steps is null and the lookup throws. Even if it did not throw, result would stay null, and the later line that copies result.transform.position onto the gizmo would dereference null. The fix is a null check on each ancestor before calling GetComponent, plus a guard on that position assignment. I keep the explicit chain rather than rewriting it as a loop, so the change stays small.

In the test I tag the plain box "Fbx", pick it, and put the tag back to "Obj" so the later cases are not affected. I then assert two things: Target is null, and no Debug line mentions NullReferenceException.